In an object's usage tree, the type group row under a module should show the object type's name as the usual keyword. The display text currently comes from an opaque helper applied to the whole object reference, and it should come from the reference's type.

When the type group node is built, the code takes the first usage's object. It passes `firstObject.qualifiableObjectRef.Object` to `Typex_ObjectReference.__n6e3fa2f8a64381d34ef9bdc9`. The result becomes the `typeName` argument of `DependencyTypeGroupViewModel`, which stores it and exposes it as `TypeName` next to `ObjectType`. The helper's name does not say what it produces from a full object reference. So it is unclear whether the text matches `objectType` or is the keyword at all. The node already receives `objectType` separately, and the label should agree with it.

I will call `ObjectTypeExtensions.Keyword` on the reference's `Type` instead. That states the intent and depends only on the type, not on the rest of the reference. I am deliberately keeping the first usage as the source rather than computing from `objectType` directly. The group is probably built per type, so both should agree, but that still needs a look. `SeqModule.Head` assumes `usages` is non-empty, and nothing about that changes here. A test should check that a type group's `TypeName` equals the keyword of its objects' type.